The trigger-evaluation code in CalvaRex is hard to follow because its local variables have generic or misleading names. The file path for the file triggers is called "parameter1", and so is the watched task's ID in the task triggers. The previous file count for wildcard deletions is called "totalSecond". The task's last-run time and the trigger's last-run time have names that suggest "start times" of unclear things. The flag recording whether the last query returned rows is called "retrieveMode". I want these locals to say what they hold, so the logic can be read and maintained safely. Trigger behaviour must not change.

The method evaluates several kinds of trigger. The file triggers ("File created", "File modified", "File deleted") parse the first trigger parameter with utils.parseFormula into a string named parameter1. That string is a path, possibly with a wildcard, and it is passed to Path.GetDirectoryName, Path.GetFileName, File.Exists and similar calls. The task triggers ("Another task done" and its failure counterpart) parse the first parameter as an int, also named parameter1, and compare it against userTasks[i].ID. The query trigger keeps a string retrieveMode, which is the last character of LastRun and records whether the previous query returned rows.

Nothing is functionally broken. The cost is in reading the code. In the wildcard "File deleted" branch, LastRun encodes a file count as seconds after 1 Jan 1900. The decoded value is named totalSecond, so the check "currentCount < totalSecond" hides that it is really comparing the current file count against the previous count. In the task branch, allTaskStartTime is parsed from the task's LastRun and triggerTaskStartTime from the trigger's LastRun. The names make the comparison "triggerTaskStartTime < allTaskStartTime" look like it compares two start times of unrelated things. retrieveMode suggests a mode setting, but it is really a remembered outcome.

I plan to rename the locals and leave the logic alone. The string path becomes filePath, the int becomes taskId, and the decoded count becomes previousCount. The two timestamps become taskLastRun and triggerLastRun, matching the fields they are parsed from, and retrieveMode becomes lastOutcome. I considered restructuring instead, for example decoding the count encoding into a helper, or splitting the per-type branches into methods. That would change the structure around behaviour that depends on exact LastRun string formats, and mixing it into a naming cleanup would make the change harder to review. It is better kept separate, if done at all.

Scoping needs care. The two parameter1 declarations sit in separate blocks with different types, so each rename is independent. However, every reference inside each block must be renamed, or the code will not compile. This includes any uses between the regions I am editing, such as the remaining branches of the single-file "File deleted" path. The existing comment "Get start time of task" now sits over a variable called taskLastRun. The comment stays accurate in spirit, since that is the time the task last ran, but I should check that it still reads sensibly.

No other file needs to change, because these are all method locals. Any serialized state is unaffected. LastRun strings keep the same format: a time, a time plus one digit, or a count encoded as seconds. The literals "0", "Active", "Error" and the 1900 and 2000 reference dates are untouched.

Tests should show that behaviour is identical. For "File created", a single file should fire once after creation and not again until it is gone. For "File modified", a write after the last firing should fire. For wildcard "File deleted", a drop in the matching file count should fire, and an unchanged count should not. For the task triggers, firing should happen only when the task's last run is later than both the trigger's last run and the program start, with status "Active" or "Error" respectively. The query trigger should fire only when the stored outcome digit is "0" and rows come back.